Callers reach the object behind an attack target reference through a `Get()` method. Code reads more naturally and matches C# convention if this is a named read-only property. The missile weapon, the HUD target marker and every other caller should use the property and behave exactly as before.

AttackableObjectReference wraps an AttackableObject and exposes it through a parameterless `Get()`. It is only a lookup with no side effects, so a read-only property named `Attackable` states the intent better. I am converting the accessor into a getter returning the same `m_object`. I am not adding the property beside `Get()`, because two names for one thing would only spread.

Since `Get()` goes away, every call site must move to the property or the build breaks. In PlayerCarapaceMissiles that means the burst damage applied after the `IsValid()` check, and the turning state that reads `m_attackTargets[0]`'s transform position. The turning path takes no validity check in that block, and I leave it as it is. HUDLockedTarget needs the same edit. Any other callers in the project still need a search. Behaviour should not change. A test that checks `Attackable` returns the object passed to the constructor, and that `IsValid()` is unaffected, covers it.